In the XY chart's series rendering code, several members read at call sites have names that say nothing about their purpose. The point count that gates drawing of error bars, lines and points is one. So are the methods that return error-bar coordinates for point-line and freeform series, and the colour that blink highlighting blends toward. Anyone debugging why a series or its error bars do not draw, or why a blink looks wrong, has to hunt down what each name means. I want these call sites to read in terms of what the members are, with rendering output exactly as it is now.

In the series drawing pass, each visible part of a series is guarded by a count check. Error bars draw when showErrorBars is set and series.amuan is above zero. The polyline draws when m_bLineVisible is set and the same count is positive. Points draw when m_bPointsVisible is set and the count is positive. From the way it is compared, amuan is clearly the series' number of data points. The error-bar geometry builder calls angog on a PointLineSeries, after saving and resetting its scan fields ancrk, ancrm and ancrl, and restores those fields afterwards. It calls angog on a FreeformPointLineSeries the same way, around ancgd. In both blink branches for X and Y error lines, the style colour is blended at 50 toward amwyf.

None of this is broken in behaviour. The problem is that these names carry no meaning, and the same members are used by other renderers: the persistent-layer error-bar path, the incremental line and point drawing, and the legend box blink. I will switch this file to the descriptive names. The count becomes m_iPointCount. The blink target colour becomes m_colorBlinkGradient. The two error-coordinate methods become GetErrorDrawData on PointLineSeries and CalculateErrorPointCoords on FreeformPointLineSeries. The two series types expose separately named methods rather than one shared name. I will keep the per-type branch as it is rather than try to unify them behind a common call, because that would change structure in a pass that is meant only to clarify naming.

I am deliberately not touching the other opaque fields in these blocks: the scan-position fields ancrk, ancrm, ancrl and ancgd, the blink counter amwyx, and amyys elsewhere. Renaming everything at once makes the change harder to check. The comment above the error-bar check still says "amuan above zero". It should probably be reworded to match the new field name, and I will look at it while I am here. The save, reset and restore order around the error-coordinate calls must stay exactly as it is. Those calls still run with the scan position forced to minX and reset indices, and the saved values are put back afterwards.

Because these are member renames, every caller across the project has to move together, or the build fails. That includes the other renderers that use the point count in scroll-mode checks, that call the error-coordinate methods, and that blend with the blink colour. The same sweep also touches related renames elsewhere, such as the palette range list, the point-style bitmap and border fields, and the views' reset methods. I still need to confirm there are no reflection or string-based references to the old names, for example in serialization or binding paths.

For testing, a successful build is the main evidence. Beyond that, a rendering check should confirm that nothing changes. A series with zero points should still draw no error bars, line or points. A series with points should still draw all three when each is enabled. A blink-highlighted series should still get error-bar colours blended at 50 toward the blink colour, for both the X and Y error lines. Error-bar coordinates for both series types should match what they were before, and their scan state should be unchanged after the call.